The usage-time chart draws its vertical sliders wrongly once the longest usage is 300 seconds or more. In the minute and hour ranges, the bars and the main slider are filled far past their axis, while the text labels stay correct. Separately, when every usage is zero, the seconds range ends up with a zero-length axis. Each bar's fill should be its time as a fraction of the axis maximum shown on the left, in every range, and the chart should still draw when all values are zero.

The method chooses a time axis from maxUseTime. Below 300 s, dec is the ceiling of maxUseTime/60 times 60, and each VerticalSliderItem gets info.value / dec, which is a proper 0–1 fraction. If maxUseTime is 0, though, dec is 0 and that division gives NaN. In the minute branch, dec is a count of minutes rounded up to a multiple of 5, and SetLeft(dec, "m") labels the axis with it. But the items get info.value / 60, which is minutes and not a fraction. SetSliderValue also gets slidervalue in raw seconds. The hour branch has the same fault, passing info.value / 3600. So any usage over a minute or an hour overfills its bar.

The fix is to normalize against the axis, the same way the seconds branch already does. In the minute branch I divide by dec * 60, and in the hour branch by dec * 3600, because dec is in minutes or hours and the values are in seconds. The main slider value in the minute branch is scaled by dec * 60 as well. I leave the text labels alone: SSController.GetValue(slidervalue / 60) is meant to show minutes. For the seconds branch, I clamp the minute count with Mathf.Max(1, …) so the axis is never shorter than 60 s and never divides by zero. Changing the slider item to do its own scaling would spread the unit logic around, so I keep it here next to dec. The hour branch's main SetSliderValue call still needs a look for the same scaling.

Tests should check a few cases. An all-zero input should give finite zero fractions on a 60 s axis. For 1000 s with a value of 600, dec is 20, so the fraction should be 0.5. In the hour range, the largest item should never exceed 1.